The updater crashes when the release list contains a Release entry with no Version or no Url attribute, and the whole update check fails. Entries like that should be ignored, so the newest valid release is still found and offered.

Right now the loop in Updater2 over releaseList reads releaseNode.Attributes["Version"] and then calls .Value on it without checking. If the attribute is missing, the lookup returns null and .Value throws. The same happens with Attributes["Url"].Value inside the isVersion branch. One malformed entry stops the loop, so valid releases after it are never considered. A comment already describes this throw.

The simplest fix is to use null-conditional access on both lookups and let the existing checks do the skipping. A null version should probably make the parse fail, so isVersion is false. That depends on how isVersion is computed, which still needs a look, though a TryParse-style call would return false for null. A null Url leaves win null, and the existing string.IsNullOrEmpty(win) check already rejects it. I prefer this to a try/catch around the body, which would hide other problems, and to explicit null checks with continue, which add noise. I'll update the comment to say such entries are skipped. A test should feed a list with a Version-less entry, a Url-less entry and a valid higher version, and check that the valid one is picked without an exception.